Pickup reactivation watch works from an interactable recorded when the watch was armed. Later that object may be destroyed, or its native pointer may now belong to a different object. Before reading or toggling anything, the watch needs to confirm the recorded component is still the same live object. It should give up quietly when it isn't, and should not throw or act on the wrong interactable.

The watch stores a WatchTarget that holds the Interact_Base and the ComponentPointer captured at arm time. Elsewhere in this class a helper already reads the current enabled state and reports it through isEnabledAfter. The risk is that by the time the watch checks back, the game object may have been destroyed (the Unity null check fails), or the wrapper may now point to a different native object. Touching either one can throw or give misleading state. I want one resolver that returns the component only when it is non-null and its Pointer matches the recorded pointer. It should use NotNullWhen(true) so callers get proper nullability.

Comparing native pointers is the same approach ConsumableCapGuard uses to match the local backpack's storage, so it stays consistent. Reading the component or its Pointer across the interop boundary can throw. So I wrap the reads in try/catch, log the exception type through Plugin.LogDiagnostic, and return false. The callers that read state still need a look to see whether they should go through this resolver. Tests should cover three cases: a destroyed component gives false, a pointer mismatch gives false, and a matching live component is returned.